The gyro camera mishandles its first reading and recovery. When gyro data first arrives, the camera does not take the device's attitude; it keeps an unrelated pitch. After the app loses focus and the gyro pivot is torn down, new gyro data does not bring the gyro back. It needs a manual re-init, and stray pivots can pile up under the rig. Gyro view should follow the device immediately and recover by itself.

Today, `CalculateFromGyroData` builds the pivot on first use, reparents the camera under it, sets `gyroActive` and restores the original parent. It never writes `gyroAttitude` into the camera's rotation, so the first reading is lost. The tests currently expect a pitch of 10 after an identity attitude, which is a leftover value. `rotationFix` is also left at its default quaternion, which is probably all zeros rather than identity, so multiplying by it would be meaningless. I'll initialise `rotationFix` to identity and apply `gyroAttitude * rotationFix` to `transform.localRotation` during that first setup. The test then feeds `Quaternion.Euler(20, 50, 0)` and pins a pitch of 20, with yaw still at 0 and `LIPH` turned on.

For focus loss, the pivot is destroyed but `gyroIntialized` stays true, so nothing rebuilds it. The test has to call `InitGyro` by hand and then finds the pivot at child index 1. I'll clear the flag when the pivot is destroyed, so the next `CalculateFromGyroData` re-enables `Input.gyro` and creates exactly one pivot at index 0. `OnDestroy` should destroy the pivot as well, so none is left orphaned.